When Steam is running, AchievementEarned only looks at the Steam unlock flag and ignores the state comparison and valueNeeded. Queries that are not "has this been earned?", such as ones that compare progress against a threshold, get wrong answers. Only the earned query should use Steam; every other query should compare local progress.

Right now AchievementEarned branches on SteamInitialized() alone. If Steam is up, it calls SteamUserStats.GetAchievement and returns that flag, so state and valueNeeded are thrown away no matter what the caller asked. That answer only fits the GreaterOrEqual query, which really means "is it unlocked?". A caller asking, for example, whether progress is still LesserOrEqual some value gets the unlock flag back. That is wrong, and it differs from what the same call returns without Steam.

I plan to narrow the Steam branch to state == SwitchValue.GreaterOrEqual and let every other state fall through to the existing local comparison. I also want the doc comment to describe that split. Some other code is being moved to use GreaterOrEqual in place of Greater, so callers should be checked to make sure they pass GreaterOrEqual where they mean "earned?". A test should pin two things with Steam initialized: GreaterOrEqual returns the Steam flag, and a LesserOrEqual query returns the local result.